The Undo, Redo and What Has Been Done commands only work through the generic edit history class, so the menus cannot treat a history without knowing what type its steps work on. Each editor, whether for pictures, text or something else, would need its own copy of the menu code. What's wanted is one menu that shows any editor's history. It should show how many steps there are, how many are in force, whether undo and redo are possible, whether changes are unsaved, each step's name, and why a step can't be taken out. It should work the same for every editor type.

Right now Edits(Of T) exposes Length, Count, CanUndo, CanRedo, IsDirty, SummaryOf and WhyNotRemove as ordinary public members. Anything that reads them has to hold an Edits(Of T) with a concrete T. A shared menu or step list would have to be generic itself, or be written once per document type. None of these members uses T in its signature. They return integers, booleans and strings taken from Steps, Applied, the saved point and Rule, so they can sit behind a non-generic view.

I'm putting those seven members into a non-generic IHistory interface and having Edits(Of T) implement it. Alongside it, an IHistoryOwner will give the menus the history plus the actions that change it: Undo, Redo, Rewind and TakeOut. Those actions stay on the owner and off IHistory, because only the owner knows how to apply a new value to its document. I could have added a non-generic base class under Edits(Of T), but an interface costs less and doesn't tie the class hierarchy down.

I'm only adding Implements clauses here, so nothing in the bodies changes. SummaryOf still returns "" for an Index outside 0 to Steps.Count−1, and WhyNotRemove still returns "There is no such step." in that case. A Rule that returns Nothing still counts as allowing removal. The interface wording says "" for SummaryOf when there is no step and for WhyNotRemove when the step can be taken out, which matches; it does not mention the out-of-range case for WhyNotRemove. The class declaration needs an Implements IHistory line near its top. That line is outside this part of the file, so I have to check it's there. A test should cast an Edits(Of T) to IHistory and confirm each member gives the same result as the class member. It should cover an index below 0 and one at Steps.Count, and IsDirty going dirty then clean again after an undo and a redo across the saved point.